The message type sent when a user enters a brand the app does not recognise is spelled "UknownBrandMessage". The misspelling has spread to local variables, fields, handlers and doc comments across the view models. The type and every reference to it should be spelled "Unknown" so the code reads correctly and is easy to find by search.

In this view model, UnknownBrand builds a message carrying a Brand made from the upper-cased BrandName, a list holding 1, and the device type from _deviceTypeMessage. It disables Enter, closes the on-screen keyboard and opens IUnknownBrandViewModel with that message. The message class, the uknownBrandMessage local here, UnknownBrandViewModel's _uknownBrandMessage field, the IHandle<> declarations, the Handle methods on the interface and on BlankRemoteViewModel, and a header comment all carry the misspelling. Searching for "Unknown" misses them.

Renaming the class means every reference has to change together, or the build breaks. That covers the class and its constructor in the Interop messages namespace, the IHandle generic arguments and the Handle signatures. I'll also rename the locals and fields so nothing keeps the old spelling. Behaviour stays exactly the same. Brand construction, keyboard closing and window flow are untouched, so a clean build is the main check. Any test that sends this message to UnknownBrandViewModel or BlankRemoteViewModel should still see the same handling. A final search for "Ukn" across the project, including other files, should find nothing.